Several generated property factories in the OPC UA node-state classes create their DateTimeUtc properties with a bare numeric data type id, written as new NodeId(294u). Reviewers have to remember that 294 means UtcTime. A typo in such a number would go unnoticed, because nothing ties it to a name. The LastModifiedTime and LastUpdateTime factories in this file, like similar ones elsewhere, should refer to their data types by their well-known symbolic names. Behaviour must stay exactly as it is today.

Today CreateOrReplaceLastModifiedTime and the two CreateOrReplaceLastUpdateTime methods build their fallback child through NewProperty<DateTimeUtc>(new NodeId(294u), ValueRanks.Scalar). The number 294 is the standard-namespace id of UtcTime, but the code never says so. The property is typed DateTimeUtc, so a reader has to trust that the id matches. The type-definition overrides in related classes have the same problem. For example, GetDefaultTypeDefinitionId returns new NodeId(2782u) where the intent is the ConditionType object type.

I'll swap the literal for DataTypeIds.UtcTime. It probably resolves to the same namespace-0 numeric NodeId, so each property's DataType attribute, the scalar value rank and CreateOrReplaceChild's replacement and node-id assignment logic all stay as they are. I prefer the existing DataTypeIds constants over adding local named constants or comments next to each literal. They already exist for this purpose, they are what the rest of the stack compares against, and they keep the generated code uniform. The same substitution applies in the sibling classes. TransitionTime, EffectiveTransitionTime, SourceTimestamp, StartTime and EndTime take UtcTime. NamespacePublicationDate takes DataTypeIds.DateTime, not UtcTime, because it used 13. StaticNumericNodeIdRange takes NumericRange. One overload takes a bare uint rather than a NodeId, and there the DataTypes.UtcTime form fits. ObjectTypeIds covers the type-definition overrides.

The main risk is picking the wrong symbol for a literal, such as DateTime versus UtcTime. Each mapping needs a check against the numeric value it replaces. A test should build each affected property through its CreateOrReplace method and assert that the resulting DataType equals the expected well-known id and that ValueRank is still scalar. Where it is practical, the test should also assert equality with the old numeric NodeId, so that the refactor is proven to change nothing.